The kernel's agent callback interface spells its text parameters as `String`: scene states, the transition name in a failed move, the other party's agent and role names in scene messages, and the from/to states of moves, timeouts and sub performative structure steps. The new institution monitor code in the project uses the C# `string` keyword throughout. I want the callback interface to use `string` everywhere too, so that these signatures don't depend on how `String` resolves in each file, read the same way as the monitor interfaces, and stay easy to implement alongside them.

Right now the interface in the kernel namespace declares a set of agent-facing callbacks. Every textual parameter is typed `String`. That covers `currentSceneState`, `movedToScene`, `moveToTransitionFailed`, `receivedSceneMessage`, `saidSceneMessage`, `sceneTimeout`, `movedToSubPerformativeStructure`, `exitedSubPerformativeStructure` and `subPerformativeStructureNodeTimeout`. The other parameters are already plain C# types: `ConversationAttribute`, `AgentAttribute[]`, `SceneMessage`, `WayAttribute[]`, `Reason`. Only the string spelling is out of step.

The need comes from the monitor work going in alongside this. `EInstitutionMonitor`, `DefaultEInstitutionMonitor` and `MonitorLayer` all write `string`. `MonitorLayer` also imports `java.lang` and derives from `java.lang.Object`, and its nested classes derive from `java.lang.Object` and `java.lang.Thread`. In files like that, a bare `String` is only meaningful through whatever `using` directives happen to be in scope, and mixing Java and System namespaces makes that fragile. The `string` keyword always means `System.String`, whatever the imports. So the interface becomes self-evident and matches the new code. I'd rather change the spelling than add or adjust a `using` to pin `String` down, because that keeps the dependency on imports instead of removing it.

This should not change any signature as the compiler sees it, provided `String` here currently resolves to `System.String`. It probably does, or the existing implementers would not line up with the rest of the code. I still need to check the file's usings to confirm that. If `String` resolved to something else, this would be a real signature change and every implementer would need a look. Parameter names stay exactly as they are, including the terse `oto`, `oagent` and `orole`, and so do the XML doc comments. I'm not touching the methods that take no string parameters, such as `enteredAgent`, `moveToScenesFailed`, `saySceneMessageFailed`, `stayAndGoSceneFailed` and `sceneNodeTimeout`.

Beyond the interface itself, I should look at the classes implementing it. Their overrides may still say `String`. They keep compiling if that resolves to `System.String`, but for consistency they probably deserve the same spelling. Anything calling these methods is unaffected, since callers pass values and don't name the parameter type. If any implementer file imports `java.lang` without `System`, its `String` spelling is worth confirming there too.

For tests, the main thing to pin down is that the project still builds and every implementer still satisfies the interface with no new overloads appearing. An accidental overload would silently split dispatch. A small check that invokes each string-taking callback on a recording implementation would confirm it. It should verify that the state names, transition name, agent and role names arrive unchanged, including null and empty strings, since nothing in the interface forbids either.